The English tutorial prompt about winning the world champion title shows the literal characters "/r/n" in the middle of the sentence and does not break the line. Players see stray slashes in the text. The prompt should break onto a new line at that point.

In the English string table in StringData, the entry "Do you want to get the world champion title？/r/n Don't worry..." uses forward slashes, so the sequence is plain text rather than an escape. Nearby entries such as "Human\r\nskeleton" and "Poisonous\r\nspider" use the real backslash escapes \r\n, and those presumably render as line breaks. The fix is to change /r/n to \r\n in this one string so it matches the convention the rest of the table already follows.

I keep the leading space before "Don't" and the full-width question mark untouched, since I only want to correct the break and not reword the prompt. I could instead strip the break entirely, but the neighbouring entries show that in-string breaks are the intended way to lay out text here. The same typo may exist in other language tables, so I should search the project for "/r/n" and fix any other copies. A check should confirm that this entry contains a carriage return and newline and no literal "/r/n".